The helper that builds a spell menu (a button that opens it, plus up to four spells each confirmed by a second click) sits in a file about the tutorial, although it is battle scaffolding. It belongs next to the other battle-scene builders, so whoever reads or changes the battle setup finds it there. The file's unused using directive should also go.

Today MenuHechizos is declared at the end of another file in namespace Host, right after the tutorial setup that shows Bufido and activates the tutorial object. It creates a BotonHechizos with a BoxCollider, blanks the tweenMenu, panelInformacion, textoInformacion and sprite fields through Campos, and adds one BotonHechizoIndividual per spell type, named from the given prefix plus an index starting at 1. Each gets a UISprite whose name is "boton_magia_" plus the lowercased type. Because it relies on Con and Campos like the builders here, the two files are probably parts of one class, so the helper can move unchanged. I'll check that before relying on it.

I am moving the method, not rewriting or copying it. Two copies in one partial class would not compile, so it must leave the other file at the same time. I drop "of the battle's" from its summary, since where it now sits already says that. The `using System;` here looks unused. I still need to confirm nothing in the file depends on it, since a leftover reference would only show up at compile time. A test should pin down that a built menu still has as many buttons as types, with the same names, controller links and sprite names.